The navigation panel's auto-activation never fires. Its entries are no longer the old Style1 controls but LabelX controls, so the type check skips every item. Both initial selection and moving between entries should activate the visible item again.

Right now two places test the current entry in panel_Nav with cur.Visible && cur.GetType() == typeof(Style1) before calling btn_ItemSet_Click. One is the startup path that runs when panel_Nav has at least 2 controls and takes Controls[0]. The other is the move path that updates _OrderNumber. The panel now holds LabelX controls, so the exact-type comparison is false for every entry and nothing gets activated. The simplest fix is to compare against typeof(LabelX) in both places and keep the Visible check and the call unchanged.

I am keeping the exact GetType comparison rather than switching to an `is` check. That keeps the present meaning: a subclass or any other control type is still skipped. The comment above the move path still says "non-Style1" and should be reworded to match. Wherever panel_Nav gets populated probably needs a look to confirm it adds LabelX instances. A test should confirm that a visible LabelX entry triggers btn_ItemSet_Click, and that hidden entries or entries of other types only update _OrderNumber.